The water quality constituent JSON we write is wrong whenever some phytoplankton or zooplankton classes are inactive. Algae values come from the wrong data slots, zooplankton values are shifted by the number of inactive algae, and in the branch that writes every algae class, the zooplankton entries overwrite earlier output. Empty slots also leave stray commas. Writing open boundary cells also fails when a cell has no bottom or top concentration set. Keys and values must line up with their class slots, the JSON must be well formed, and missing boundary concentrations should be written as zeros.

In GetWaterQualityConstituents the input array has a fixed block of fixedParamCount entries, then one slot per phytoplankton class (phytoCount of them), then one slot per zooplankton class. The output array is sized as fixedParamCount + activePhytoCount + zoopCount. In the else branch, outputCount serves as both the write position and the read index, so the active algae are read from consecutive data slots. That only works when every class before them is active. With class 1 inactive and class 2 active, ALG1 gets class 1's value. The zooplankton loop reads data[i + fixedParamCount + activePhytoCount]. It skips only the active algae, so any inactive phyto class moves every ZOO value off its slot. That loop already checks its bound against phytoCount, which makes the read index inconsistent with its own guard.

The fix is to separate where I write from where I read. Algae are read from data[i + fixedParamCount], the class slot, while outputCount still numbers the keys ALG1, ALG2 and so on, skipping inactive classes. Zooplankton are read at fixedParamCount + phytoCount + i, and the ZOO number stays the class index plus one as before. I could instead compact the input array so the consecutive reads become correct. But the data array is the per-class layout used for every constituent and for the flags, so indexing by class slot is the only reading that fits all callers.

The first branch writes one entry per phyto class at jsonDataIndex + fixedParamCount, all from data[22], and never advances outputCount. The zooplankton loop that follows then starts writing at whatever outputCount holds and overwrites earlier entries. After that branch I set outputCount to fixedParamCount + phytoCount, which is the next free position. That branch fills phytoCount algae slots, not activePhytoCount, so the array has to hold fixedParamCount + Math.Max(activePhytoCount, phytoCount) + zoopCount entries. Without that, the branch can write past the end.

Sizing for the maximum, and skipping inactive zooplankton, both leave trailing null entries. string.Join turns a null into an empty string, which produces ",," in the output, or a trailing comma, and the JSON will not parse. Filtering nulls before joining fixes this for every path without tracking exact counts. It needs System.Linq, which I still need to check is imported in this file.

On the boundary side, the cell's WQOBC[0] and WQOBC[1] are passed straight in, and the old comment just says they must be set. A cell without them therefore fails instead of producing output. I will substitute the values from GetWaterQualityConstituentValues(model, new JObject()) when either is null. Probably an empty object gives an array of model-sized defaults, so the bottom and top blocks keep the same keys as the flags. I still need to confirm that its defaults are zeros and that its length matches what the flags path produces. The comment changes to say missing sets are written as zeros.

Tests should cover several cases. With a mix of active and inactive phyto and zoo classes, each ALGn and ZOOn must carry the value from its own class slot. The first branch must produce the fixed entries, all algae, and the zooplankton entries, with no overwrites. Neither path may emit an empty element or doubled comma, and the result must parse as JSON. A boundary cell with null WQOBC entries must write zero concentration blocks whose keys match the flag block. A case where data is shorter than the expected layout should check that the existing length guards still keep reads in range.